Splitting a SQL script into batches on GO separators fails in two common cases. Scripts saved with bare LF line endings are not split at all. A GO on the very last line, with no line break after it, is not recognized, so "GO" stays in the final batch and the server rejects it. Both cases should split correctly, and other scripts should produce the same batches as today.

The current code rewrites each GO variant, with trailing spaces or tabs, into a separator of Environment.NewLine + "GO" + Environment.NewLine. It then hands the text to Strs.Split2List on that separator. Every pattern starts with Environment.NewLine, so on Windows text with bare "\n" endings never matches. A GO on the last line has no line end after it, so it can never form the full separator. I'll normalize first: turn "\r\n" into "\n", then "\n" into Environment.NewLine. That order avoids doubling CRLF, and it works whatever Environment.NewLine is. Lone "\r" endings stay unhandled.

Rather than add end-of-text variants for every pattern, I'll append one Environment.NewLine before the replacements so a trailing GO matches like any other. Afterwards I remove either the whole separator, if the text ends with it, or just the newline I appended. A script that already ends in "GO" plus a line break then returns to its old form, so the behavior is unchanged. How Split2List treats a trailing empty piece still needs a look. Tests should cover LF-only input, a final GO with no line break, a script with no GO at all, and a last line without a line break, which must stay intact.